In the resource-update confirm handler of the enter-game response dealer, the code that chains the loading scene's quitScene onto the action container goes through a pointless local alias. This makes a simple subscription harder to read. It should be a direct combine on actionContainer, with the same behavior.

Inside the Confirm delegate passed to showOneBtnMes, the code copies actionContainer into a local wCGActionContainer. It then assigns wCGActionContainer.action the result of Delegate.Combine of the existing action and a new System.Action wrapping the loading scene's quitScene. WCGActionContainer is probably a reference type, since its field is mutated through the copy and that mutation is expected to stick. If so, the alias and actionContainer point at the same object and the local adds nothing. I still need to check the type declaration, because if it were a struct the two forms would differ.

I'll assign to actionContainer.action directly with the same Delegate.Combine expression. I'll keep the explicit Combine and cast rather than switching to +=, so the intent stays exactly as it reads today. Ordering is unchanged: quitScene is still combined before _m_bIsUpdatedRes is set and before enterScene and regInitDelegate are called. A test should confirm that after Confirm is pressed, invoking actionContainer.action still calls quitScene once, along with any previously combined handlers.